When a signed-in player taps Reset Scores in Settings, the app wipes only the local preferences and asks for a restart. The player's best score, statistics and leaderboard entry stay on the server. After relaunching and signing in again, the old scores come back. The reset should clear the server-side scores and stats too, so the reset holds after a restart.

Right now the reset handler in ScoreManager calls PlayerPrefs.DeleteAll() and then shows the restart overlay. That clears highscore and starter locally, but nothing tells the server. The account's Internal "stats" entry, its Statistics and its leaderboard submission all survive. When the player logs back in after the restart, the stats sync writes the old Best_Score back into PlayerPrefs. I'll have the reset also call a cloud-side reset of scores and stats right after the local wipe. Deleting only locally can't work, because the next login re-syncs from the server. I still need to check that the cloud call fires before the restart overlay blocks anything.

The existing test signs in as a guest and checks only local state. I'll switch it to a passport sign-in. The test seeds a stats string of Best_Score|900 and submits 900 to the leaderboard before the reset. Then it relaunches, logs in again, and waits for UserReady and StatsReady. It should pin down three things: the same account comes back, there is no Best_Score key in PlayerPrefs, and the Statistics list is empty.